When a battle yields more than ten new partners, the result screen's character-get display runs past its fixed set of character box slots and fails. The result screen should show up to the slots available and simply skip showing the rest. Every new partner, including the ones not shown, must still be credited to the player, so no partner is lost.

ShowCharGet walks AS_GlobalData.Instance.newCharList with a running index i and uses it to pick row and column and to index charButtonList and boxPos, which both hold MAX_BOX entries (ten, per the field comment). CharIconEffect is sized to the full newCharList.Count. Once i reaches MAX_BOX, the lookups into the box arrays go out of range. That is the crash. I cap the display by sizing CharIconEffect to Mathf.Min(newCharList.Count, MAX_BOX). In the loop, an entry at or past MAX_BOX skips the layout and button setup. Growing the box arrays is not an option, because the layout is built around a fixed grid of MAX_BOX slots.

Skipping overflow entries must not drop them. For those, I call AS_GlobalData.Instance.AddCharGain(eggDrop.eggID) before continuing. I still need to check that this matches how the shown entries are credited later in the loop, so nothing is counted twice or missed. i is not incremented on skipped entries, but it is already at or past MAX_BOX, so every later entry is skipped too. Any other code that loops over CharIconEffect, or assumes it matches newCharList.Count, needs a look. A test should cover eleven or more new partners: no out-of-range error, exactly MAX_BOX boxes shown, and every eggID gained once. It should also check that exactly ten behaves as before.